In the filesystem tree view's scheme-matching check, the local that holds a data item's URI scheme is named `dataUrl`, which suggests it holds a whole URL. The name should say it is a scheme so the comparison reads correctly. Behaviour must not change.

The loop reads `dataItem.uri.Scheme`, falls back to "file" when it is null, and stores the result in a string called `dataUrl`. It then skips the item when `thisScheme` differs from that value, unless the value is "shellid" and `thisScheme` is "file". That exception is there because shell roots can contain file folders. The name `dataUrl` suggests a full URL sits next to `thisScheme`, and that makes the condition harder to check at a glance. Renaming it to `dataScheme` puts it alongside `thisScheme`.

This is a pure rename. The null fallback, both comparisons, the shellid exception and the `continue` all stay exactly as they are. I am making a similar naming cleanup in another file, where a parameter named like a field (`m_selectedColor`) becomes `color`. No tests need to change. The existing behaviour is still worth pinning down: a file URI should still match shellid items, and mismatched schemes should still be skipped.